The Lite main window (Main) does not build. Its code references namespaces that the project does not have. Three menu items are wired to Click handlers by names that don't match any method on the form: File > Import, File > Exit, and Help > About aPLite. Because of this, the form can't be constructed. The test suite, which drives the main window through start, import, about and exit, can't even compile against it. The goal is a Main form that compiles and whose Import, Exit and About menu items run the form's existing actions.

Right now the form's file imports SELVARIA.Frameworks, SELVARIA.Framework and XMLLib at the top. The Import menu item hooks importToolStripMenuItem_Click, Exit hooks ExitToolsStripMenuItem_Click, and About aPLite hooks aboutRensaLioLiteToolStripMenuItem_Click. The compiler can't resolve any of these. The handlers that probably exist on Main are importToolStripButton_Click, exitToolStripMenuItem_Click and aboutToolStripMenuItem_Click, which should show the new AboutUs dialog. I still need to check each one is actually defined with the EventHandler signature. Adding stubs under the old names would only duplicate logic. Pointing each menu item at the existing method makes the menu and the toolbar share one code path.

The using directives go too. Nothing in the project supplies those namespaces, so they can't stay. Before deleting them I need to confirm that no type in the file still depends on them. The split-out designer half declares the fields using System.ComponentModel and System.Windows.Forms, plus the AG* containers and FarsiLibrary. Those should resolve without the SELVARIA or XMLLib namespaces, but it's worth a compile to be sure. The Import item reusing the toolbar button's handler is an intended sharing. The sender is the menu item rather than a button, so I should check the handler doesn't cast sender.

The tests then need to pin down a few things. Main constructs, opens, and creates its settings on first start. Clicking File > Import reaches the same import flow as the toolbar button. Help > About aPLite opens the about dialog and the dialog closes on OK. File > Exit closes the window. Each assertion should go through the menu items themselves, so a wrong binding fails at runtime as well as at compile time.